Single-sample results disagree with the plate results for the same standard curve. With a linear fit, CalSingleValue plugs the OD into the fitted line as if concentration were on the Y axis, and it ignores the B/B0 option. With cubic curve B, it evaluates the polynomial at the OD instead of solving it for concentration. Cubic fits with large concentration values are numerically shaky, and a degenerate set of standards is not reliably rejected. Also, computing plate results with B/B0 overwrites the caller's raw OD array. Single and batch results should match, and raw ODs should stay intact.

In CalSingleValue, the M_Linear branch computes things like a(1)·OD + a(0), or 10^(a(1)·OD + a(0)), for each LogFormat. That treats the OD as the independent variable. The linear fit, however, puts the concentration (or its lg/ln) on X and the OD (or its lg/ln, or percent of OD_0 under B/B0) on Y. The batch path in clsLinearFitting.CalculateFinialData inverts the line. So a single well and the same well in a plate give different numbers. I will make each LogFormat case solve Y = a(1)·X + a(0) for X and then undo the X transform. The per-case transform pairing should follow what the batch code and the fit use, and I should check it case by case against the fit, especially cases 7 and 8.

B/B0 is the second half of the linear problem. The batch path converts OD to OD·100/OD_0 before inverting, but CalSingleValue never does. Also, the linear branch of the fitting routine copies a, R2 and the formula text from lf, but not OD_0. I will copy lf.OD_0 into the module-level OD_0 after the linear fit, apply the same percentage in CalSingleValue when WithB_B0 is set, and update the doc comment on OD_0 to say it now serves both uses. If OD_0 is zero, the ratio blows up. That probably cannot happen with a valid zero standard, but it is worth a look.

M_Polynomial_B has the same mistake. Its own comment says concentration is on the horizontal axis, yet it sums a(k)·OD^k. The right answer is the root of a(3)X³ + a(2)X² + a(1)X + a(0) − OD. clsPolynomial.CalculateFinialData already gets it through clsShengjin, so I will use clsShengjin here and take X1 as the batch path does. I won't write a separate cubic solver, because two solvers could pick different roots.

The least-squares routine builds normal equations from raw X^(i+j). With concentrations in the hundreds or thousands, the entries span many orders of magnitude. The pivot test against 1.0E-300 then essentially never fires, so near-singular systems pass and give poor coefficients. I will divide X by the largest |X| so every term lies within [-1, 1]. That lets me use a meaningful threshold of 1.0E-10·np, since each entry is a sum of at most np terms bounded by 1. After back-substitution I will divide a(i) by Scale^i, so the coefficients stay in the original units and SSE/R2 are computed as before. If all X are zero, Scale stays 0 and I return -2 before dividing. An alternative would be an orthogonal-polynomial or QR solve, but scaling is a small change that fixes the conditioning here.

In clsLinearFitting.CalculateFinialData, Data is assigned from OD, which in VB copies only the array reference. With B/B0, the loop then overwrites the caller's ODs with percentages. I will make Data a clone so the caller's array stays unchanged, and rewrite the comment that currently describes the aliasing.

Edge cases remain in the linear inverse. a(1) = 0 divides by zero, and a non-positive OD under a log transform gives NaN, as before. I won't add guards beyond what the batch path has, so that the two stay consistent. Tests should cover several things. For each LogFormat, with and without B/B0, CalSingleValue should equal the batch result for the same OD. For Polynomial B, single and batch results should agree. A cubic fit over large X should reproduce known coefficients. Standards that all share one X should return -2. And the caller's OD array must be unchanged after a B/B0 batch calculation.